Running a saved query such as "All boreholes" through the GeODin server and turning its GeoJSON result into an ArcGIS feature class does not work reliably end to end, and no test covers it. The query should come back as point features with the right short names and X coordinates, and no GeoJSON temp files should be left behind. This is the main path users take to put boreholes on the map.

Today the scratch-workspace branch in GeODinExtension builds its FileGDBScratchWorkspaceFactory with Activator.CreateInstance on a type taken from a hard-coded CLSID. It then casts that to IScratchWorkspaceFactory2 to create a new scratch workspace. I want to create it with CreateObject on the ProgID "esriDataSourcesGDB.FileGDBScratchWorkspaceFactory" instead. That states which factory is meant instead of relying on an opaque GUID, and it probably behaves better when the extension runs in a plain test host. In GeODinQuery, the helper that calls ReleaseComObject until the count reaches zero only checks for Nothing. If it is given a managed object, ReleaseComObject throws. On this path that can probably happen while cleanup runs after the GeoJSON import, so I add a Marshal.IsComObject guard. That way non-COM objects are skipped quietly and the loop does not fail.

The new test in GeODinJobsTests should pin the whole flow down. It opens the Demo database, finds "All boreholes", connects to the server the same way the other server tests do, and calls Refresh and FClassUpdate. TryFClass must then return a non-null class. A cursor over it must yield exactly B1, B2, B3, BK1, BK2 and BK3 with their expected X values. No anGetGeoJSON_* file may remain in the extension's TempPath. The Finally block has to reset the COM objects, put the database state back and restore the earlier settings, so that later tests are not affected.